The business-layer API classes build their stored-procedure parameter collections by passing `RdbmsType.SQLServer` to `SpParameters`. The data-access library now names that database-type member `RdbmsType.SqlServer`. Because of this, the class-master code and the mess, stock-inventory, period, LMS, super-admin and report classes no longer match it. All these call sites should refer to the member by its current name so the business layer builds against the library again. The parameters, the procedures and the way they are called should stay exactly as they are.

This class builds its `SpParameters` from `RdbmsType.SQLServer` in three places: the access/action lookup with `@Action` and `@ClassId`, the save path with `@ClassId` as InputOutput, `@ClassName` and `@ClassCode`, and the Excel import that passes a structured `@lstExcel` table plus `@InsertedUserID` and `@IPAddress`. The only problem is the enum member name. The library now uses `SqlServer`, in .NET casing, so the old spelling no longer resolves. Nothing else in these methods is wrong.

I considered adding a `SQLServer` alias to the enum to keep old callers compiling. I'd rather not. An alias leaves two names for one value, and call sites would keep drifting between them. Renaming the references is mechanical and leaves a single name. It does have to be complete: the same `new SpParameters(RdbmsType.SQLServer)` pattern appears across the Mess, StockInventory, VALRIVEX, LMSAPP, SuperAdmin and GALMEVIO API classes. Any missed site fails the build, so I'll search the whole solution for `RdbmsType.SQLServer` rather than trust a file list. I'll leave everything around these lines alone, including the odd ternary whose comment says it yields the same value either way, the `AddSQL` structured-table call and the connection-string lookup. Changing them isn't needed for the rename.

Since `SqlServer` is probably the same underlying member under its new name, behavior should not change. It would still be worth confirming that nothing serializes or compares the enum by its string name. The real check is that the solution compiles. After that, I want a smoke test of one Input/Output procedure call, such as the period or dashboard one with `@Rcode`, and of the structured-table Excel import. Those tests should confirm that the parameters still reach SQL Server with the same directions and types.